The Login page is full of compiler and IDE noise. Calls to DependencyService.Get are wrapped in parentheses that do nothing. The user list in logar is put through Task.FromResult and then awaited for no reason. Related files in the Balanca app have the same kind of clutter. I want the Login page tidied so the build output is quieter and the code is easier to read, with no change in behaviour.

In the Login page, obtemHashSenha, the startup Task.Run block and logar all wrap DependencyService.Get<...>() in an extra pair of parentheses. These parentheses are redundant. In logar, ctrl.obtemUsuariosDeArquivo() is a plain synchronous call. Wrapping its result in Task.FromResult and awaiting it only allocates a completed task and unwraps it right away. It looks asynchronous, but nothing yields, and it still runs on the same thread. I'll assign the list directly instead. The exception handling is unchanged: if the call throws, it still throws inside the same try before any await, so the existing catch handles it. I'm not making obtemUsuariosDeArquivo truly async or moving it to Task.Run, because that would change threading and is a separate decision.

This is part of a broader cleanup. The same pass drops redundant casts on ToolbarItems[0] and on the SidePage Icon. It removes an unused HomeMaster local and an unused exception variable in the Droid code. Nothing new needs testing. A manual login pass, including the no-local-users alert, should behave as before.